The list display base class exposes its list, edit-details and view-details parts only through the two-letter properties Li, Ed and Vi. Callers and tests read poorly with them. Call sites should reach these parts under their descriptive names, with the cryptic aliases gone.

Right now the generic display base keeps itemListView, itemEditDetails and itemViewDetails as protected fields. It wraps each in a getter-only property named Li, Ed or Vi, and everything outside uses those. Here, the count-changed handler compares connectButtonNotify.Parent against contactsDisplay.Li and then re-parents the panel to it. I could rename the properties. Making the existing fields public and dropping the wrappers is simpler, and it leaves one name per part instead of two. Callers lose nothing, because the properties had no setters and did nothing beyond returning the field.

In this handler the behaviour stays the same. The reference is the same object, so the parent check still stops re-parenting on later count changes. A negative count still matches neither branch. Every other use of Li, Ed and Vi has to move as well. That covers MainForm's contact setup, UnselectAllContacts, the getItem and addItem calls, the base class's own removeItem calls and the tests. Existing tests that read Li.views and the shown names should pass once they use itemListView.